The converter wizard's scanning code is hard to read and maintain because many names no longer say what things do. The scan routine has a placeholder-style name. The text box holding the source path is called a filter. The radio buttons are named for exporting when they actually choose between the default and a custom source. The button that stops a scan and its flag read like "refresh" and "completed". The tree-node helper has an opaque name. Every name should match its role, with no change in behaviour, and the UI tests that find controls by name should keep passing.

The routine that fills the folder tree is named bw_DoWork2, which says nothing about its job. It is an async void method. When folderSelected is false, it adds a machine-name root node. It then adds a node for strSourceDirectory, calls AddDirectoryNodes and awaits ScanDirectoryAsync on the text of filterBox, and afterwards, if the first radio button is checked, looks in the local application data folder. Otherwise it builds nodes for the chosen files and stores the dialog's file name in serverHost. Each node goes through folderTree.Invoke with an Add delegate bound to Add1, which sets a status label and attaches the node.

The code works. The problem is that it reads badly. filterBox filters nothing; it is the source path that NavigateNext copies into strSourceDirectory and checks for emptiness. exportSelectedRadio and exportAllRadio pick the default location or a user-chosen one. refreshButton is shown while the scan runs and is wired to ConfirmOverwrite_Click, which asks a yes/no question and sets isCompleted. That flag is really "the user stopped the scan", and the directory loops break on it. serverHost holds a local path, not a host, and exportWorker runs the scan. Every reader has to translate these names first, and that is where mistakes creep in.

So I am renaming and nothing more. The scan routine becomes ScanSource and the node helper becomes AddTreeNode. filterBox becomes sourcePathBox, and the radios become defaultSourceRadio and customSourceRadio. refreshButton, isCompleted and ConfirmOverwrite_Click become stopScanButton, scanStopped and StopScan_Click. serverHost becomes sourceLocation and exportWorker becomes scanWorker. In OnSourceSelected, finishButton and helpButton become selectFolderButton and selectFilesButton. I could also tidy the async void signature or the repeated resultaddNN locals, but that would mix behaviour risk into a pure rename, so I leave them exactly as they are.

The compiler catches most of the rename, but not all of it. The designer file declares these fields, sets each control's Name string and wires the Click handler by method name, so all three have to change together. The worker's DoWork hookup that calls the scan routine also needs updating. The riskier spots are lookups by string. The test harness finds controls with calls like h.Control<TextBox>("filterBox") and h.Control<Button>("refreshButton"), and it may read fields such as "folderSelected" by name. Those strings fail only at run time, so I need to search the whole project for every old name, including any resource keys or reflection-based access.

Some things must stay exactly as they are. Both directory loops still break when the stop flag is true, and the completion handler still resets the flag to false and hides the stop button. The wizard-step-3 path still clears the tree, shows the options group and the stop button, and starts the worker. None of the literal file-name checks, image indices or Tag paths in the scan routine change.

The existing UI tests pin this down once their strings point at the new names. One sets sourcePathBox to a test store, presses Next, and waits for stopScanButton to become invisible, which proves the scan finished and the completion handler ran. Another sets folderSelected and the path box and expects a plain.eml node in the tree. A third clicks defaultSourceRadio and expects the "already running" message and a return to step 2. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.